Two members of the Garage window have names that don't say what they do. One opens the "Settings presets" page, and the other is a filter that accepts entries not marked modded. Rename both so that readers and callers understand them without having to read the body.

SettingsPresetHow only awaits Navigate("Settings presets"). The "How" suffix suggests an explanation or help screen, which it isn't. ModdedChoice returns !B(x,"modded"), so it is true for entries that are not modded. The current name reads as if it picked modded entries, which is the opposite of what it does. The doc comment already says it "returns true for entries not marked modded", so the name should agree with that. I'm choosing ShowSettingsPresets to match the page it opens, and IsNotModded to make the filter's polarity obvious. I'm leaving the bodies alone, so behaviour stays the same.

Both members are probably referenced elsewhere. SettingsPresetHow is likely bound to a button or command, and ModdedChoice is likely passed as a predicate to a Where or similar call. Those references will probably sit in this class's other partial files or in XAML. I still need to search the project for them, including string-based references such as handler names in markup, which the compiler won't flag. A test should confirm that IsNotModded returns true when the "modded" flag is absent or false and false when it is true, and that the presets action still navigates to "Settings presets".